The conductor tests cover playback and seeking, but nothing checks the library-driven ways of filling the queue. Nothing verifies adding an album, replacing the queue with an artist's songs, appending an album's songs, or random play over the whole library. Regressions in any of these would go unnoticed, so I want an end-to-end test that pins down the resulting queue contents and playback state.

No production code needs to change; the controller already exposes AddAlbumAsync, AddArtistAsync and AddRangeAsync, and SongManager has PlayRandomAsync. What is missing is a test that drives them against the test player once its database is open. I write one scenario that builds on itself. First I add album 2 at the end and expect songs 4, 5 and 6. Then I replace the queue with the artist "Mara Lindqvist" and expect 4, 5, 6, 22, 23 and 3 in that order. That order probably reflects how her albums are enumerated, so the test also pins it. Next I load album 9's songs, append them with AddRangeAsync, and expect a queue count of 8. Finally, random play should put every library title into the queue, and the status should read Playing.

For the random step I compare sorted title lists instead of order, since the order is random by design. OptionForAddPosition lives in Talvora.Core.Contents, so the test file needs that using directive. The Titles and QueueTitles helpers are probably already in this test class; I still need to confirm that. The album IDs and artist name come from the test library fixture, so I rely on its contents staying stable.